Several screens (self-serve web view, Inspire suggestion list and submit, News & Events detail, Vacation) each carry their own near-identical handler for background task status. Each one shows or hides the loading indicator on start and end, runs the success action, or reports failure. These copies have drifted in small ways, so fixes have to be repeated per screen. The wanted outcome is one consistent status behaviour that all these screens share.

Right now the self-serve controller has a private `OnStatus(status, load)`. It wraps everything in `RunOnUiThread`. On Started and Ended it toggles `loading.Visibility` between Visible and Gone. On Success it calls `load()`, and for any other status it calls `SSJSONViewController.ShowFailure(this, status)`. The Inspire controllers, the NewsEvents detail screen and the Vacation `Run` helper each repeat the same switch with small variations. NewsEvents goes through overridden `ShowLoading`/`HideLoading`. Inspire calls `ShowFailure` off the UI thread. I'll replace all of these with a shared `OnTaskStatus(status, loading, success)` on the common base activity. The caller passes its own `loading` view, because each screen has its own indicator. That works better than overriding `ShowLoading`, which takes only a message.

In this file, both the `GetHTML` path and the OTT path call the shared method with `loading`. The private `OnStatus` goes away. The GetHTML show callback passes null as the success action, so the shared method must never invoke a null action. That could only happen if Success reached it, and that callback only ever sends Started or Ended. The NewsEvents reminder also passes null, but only for Started and Ended. I still need to check the base class. It should marshal every branch to the UI thread, including failure display, so that threading stays at least as strict as the self-serve version. A test should confirm that Started and Ended toggle visibility, that Success runs the action on the UI thread, and that Failed, Exception and NoConectivity route to the failure display.